Views that take over a state or layout from a base configuration and adjust it cannot be written as one fluent expression today. Changing a command, attaching a method, giving a label, or editing a layout's fields, toolbars, label or ENTER item each means stopping to write separate statements, often with a null check on the label first. We want these adjustments to chain in the same style the existing `WithCommand` forms already allow, each handing back the object it changed. View definitions such as the OutsideTerm view should then read as one declarative chain and be easier to review.

This extension class already has `SetCommand`, a generic `WithCommand<T>` over `ActionableConfiguration`, and a `StateConfiguration` overload of `WithCommand` that sets a command and a layout command together. All of them change the item in place and return it, so a view can chain them. Nothing else a view needs is in that form. Setting `Method`, `OperatingOnTypeMatchPropertyName` or `Label` on a state, or editing a `LayoutConfiguration`'s items, toolbars, label or ENTER binding, all break the chain. The views being rewritten, OutsideTermView among them, need exactly these steps.

I'll keep to the existing pattern: static extension methods that change the target and return it. Generic `T : ActionableConfiguration` fits where the property lives on the base type (`WithMethod`, `SetLabel`, `ChangeCommand`). `StateConfiguration` fits where only states have the property. `ChangeCommand` does the same thing as `WithCommand`. The second name is only there so a chain that overrides an inherited command says so. `ChangeCommandAndLayoutCommand` appends "FORM" to the command and passes both to the existing two-argument `WithCommand`, matching the "FORX"/"FORXFORM" convention its summary describes.

For layouts, the list operations (`ChangeBy`, `RemoveBy`, `ReplaceBy`, `InsertAt`, `ChangePropertyName`, and the toolbar's `SetEnter`) probably already exist as list helpers in Galsanex.Common.Lib, which is why the new using is needed. I want thin wrappers that return the layout, not copies of that logic. `ChangePropertyName`, `RemoveBy` and `ReplaceBy` take a selector lambda from the layout to the list, so one method works for `TopToolbar` or any other list without a separate method for each. `ChangeLayoutCommand` is a renamed pass-through to `WithLayoutCommand`. I could instead put these helpers on each view's base class, but layouts are shared across views, so extensions on the configuration types are the better home. The focus and sort helpers are the exception. They depend on `CrudViewBase` statics, so they belong in a separate extension class in the application project, not here.

The edge cases are mostly nulls. `SetLabel` and `ChangeLabel` create a fresh `LabelConfiguration` when `Label` is null before running the caller's lambda. `WithLabelText` creates one with `LabelConfiguration.TextOnly` when null and otherwise sets `Text` in place. The list selectors are called with `?.`, so a layout whose selected list is null is simply left alone. `Items` and `TopToolbar` are dereferenced directly in `ChangeBy`, `InsertFieldAt` and `SetEnter`, so those still need a look to confirm they are never null on the layouts these views receive. The instance `TextAndIcon` ignores the label it is called on and returns a new one from the static factory. Using it inside `SetLabel` therefore replaces the label wholesale rather than merging, which I need to keep in mind wherever a base label carries other settings.

Outside this file, the application project needs the `LayoutFocusExtensions` class for focus and grid sort, plus the small `Success<T>` and `ReactionLambdaResult<T>` result types that the rewritten views return. OutsideTermView, PersonUserCodeView and QuickPaymentView then move to chained forms. The `Galsanex.Common.Lib` reference must resolve from this project.

Tests should pin down several things. Every method returns the same instance it received. `ChangeCommandAndLayoutCommand("FORX")` produces "FORX" and "FORXFORM". `SetLabel`, `ChangeLabel` and `WithLabelText` work when the label starts null and also when it exists. A selector returning null leaves the layout untouched without throwing. `SetEnter` marks only the top toolbar item with the given property name.